When the player starts talking to an NPC, the NPC keeps walking instead of halting. The conversation should freeze the NPC in place, as the player already is, so the dialogue doesn't play out while the NPC drifts away.

In npctalk, when the talk trigger fires and no inventory is open, the code sends findPlayerDirection upwards and then tries to zero the NPC's velocity. The guard checks GetComponent<Rigidbody>() on this object, but the velocity it writes belongs to transform.parent's Rigidbody. The talk script sits on a child trigger, and the moving body is probably the parent, so the child most likely has no Rigidbody. In that case the guard is false, the stop never runs and the NPC keeps moving.

The fix is to make the guard check the same body it sets: the parent's Rigidbody must be present and not kinematic. I keep the null and isKinematic checks rather than dropping them, because an NPC whose parent lacks a body, or has a kinematic one, should simply be skipped. A test should walk the player into the trigger, open the talk, and assert that both the NPC's and the player's velocity magnitude are zero.